The project does not build. The LanteTia serialization model is declared in several source files, and each declaration conflicts with the others. The writer for AckChapterRewardedInfo also uses a wire-type name and some ProtocolCode member names that do not match what the project declares. I need this writer to compile together with the other LanteTia pieces. The bytes it produces must stay the same: the same field header and the same wire number for every code. Receivers decode these messages using fixed numbers, so any change to the output would break them.

LanteTia is declared here as a plain `public sealed class` deriving from TypeModel. Other source files declare the same class the same way, each with its own writer method. The compiler therefore sees several full definitions of one type, and that alone stops the build. The fix is to mark every declaration `partial`, this one included, so they merge into one class. The declarations must agree on the base type. They already do: they name TypeModel or ProtoBuf.Meta.TypeModel, which is the same type. Renaming each piece into its own class is not an option, because callers probably expect a single model type.

The field header call passes `WireType.Varint`. The WireType enum this project builds against probably names its varint member `Variant`, so that reference does not resolve. I'll switch it to `WireType.Variant`. That member should still be wire type 0, so field 1 still yields the header byte 0x08 that the comments describe. It's worth confirming the member's numeric value rather than assuming it.

Three case labels in the switch name ProtocolCode members that probably no longer exist under those names: Server, Other and Result. The enum now appears to carry suffixed names, Server__v42021, Other__v50013 and Result__v50014. That is probably because those plain names collide with other members elsewhere in the enum. The enum declaration needs a look to confirm the exact spellings. I'll change only the labels and keep every WriteInt32 constant as it is: 42021, 50013 and 50014. The comments stress that the wire number comes from this table and not from the enum's value, so the output does not move.

One edge case needs care. If a suffixed member shares its underlying value with another member that already has a case, C# rejects the duplicate case labels. I'll check the enum values for that. The other LanteTia files need the same treatment: partial, Variant, and their own renamed labels. Any other file that names the old members must change too.

A test should serialize AckChapterRewardedInfo with each of the three renamed codes. It should assert that the output starts with 0x08, followed by the varint for 42021, 50013 or 50014. It should also check that a ProtocolCode value with no case still throws from the default branch.